Some on-screen labels never appear. The calculator's c and x keys render without their text, and the same goes for text buttons drawn over image backgrounds elsewhere. GDI+ text and image drawing runs while the Graphics still holds its device context. Labels should render reliably on every screen.

In the main loop, the canvas's HDC is taken once with GetHdc. Image buttons are drawn through that handle. In the else branch, the c and x labels for CalcScreen are painted into a bitmap and then placed with canvas.DrawImage while the HDC is still held. GDI+ draws nothing on a Graphics whose device context is out, so those calls silently do nothing. The same thing happens in another file: DrawTextButton runs on dc1 before ReleaseHdc.

I'll keep the single HDC for the native image draws. Around each GDI+ section I'll call ReleaseHdc, do the drawing, then call GetHdc again, so the final ReleaseHdc after the loop still has a handle to release. Where nothing native follows, the release simply moves up ahead of DrawTextButton. To test, render CalcScreen and check that the c and x labels show up. Also check that pressed and unpressed text buttons show their labels over the image background.